Searching the world map for a target has no automated coverage. When a player runs the same search again within ten seconds, the answer is supposed to point at the next nearest find that has not yet been shown, and start over from the nearest once every find has been shown. A failed search should tell the player plainly that nothing was found. None of this is checked today, so a change to the search manager or its response handling could quietly break the cycling or the failure message. I want a test that pins both behaviours down.

Only the world job tests need to change. When a `FindEntityResp` arrives, the search manager `SearchWorldDataMgr` raises `QUERY_FIND_ENTITY_RESP` with a `FoundEntityVO` whose first position is the one the player is sent to. It orders finds by distance from `TileGridDataMgr.SelfCastlePos`, and a failed result raises `COULD_NOT_FIND`. I still need to look at how the manager tracks what it has already shown and how `UpdateSearchTime` opens the repeat window, because the test relies on calling it before each delivery.

To make distances predictable, I set `SelfCastlePos` to (500, 500) and deliver the same two finds, (520, 520) and (505, 505), three times. I list the far one first so that sorting by distance is really exercised. The expected sequence is (505, 505), then (520, 520), then (505, 505) again. That covers nearest-first ordering, stepping to the next unshown find, and starting over once both have been shown. I also assert `oneTimeSearch` afterwards, since the repeat path is supposed to set it. A small helper that builds a response from x/y pairs keeps the loop short. The castle position is shared singleton state, so I restore it in the `finally` along with forgetting the listener. I also call `EngineLoop.Reset()` up front so earlier tests do not leak into this one.

For the failure case, I deliver a response with `result = 1`. The last notification heard must be `COULD_NOT_FIND`, and an open `MsgBoxBase` must contain a label reading `UIUtil.XLAT("CouldNotFind")`. That checks what the player actually sees, not just the notification. I compare against the localised lookup instead of a literal string so the test does not depend on translation text.